The path dialog's error and warning messages decide whether they appear in the taskbar by reading a shared setting on `fenbeTix` called `crq`. Nothing about that name says what it controls, so anyone reading these checks has to hunt down its declaration to learn what it means. The setting should have a name that plainly says it governs whether dialogs show in the taskbar. Every place that reads it should use that name, and behaviour must stay exactly the same. Much of the surrounding code is already moving to readable names, and this setting is used across many dialogs.

When `Outcome` is `DialogResult.Cancel`, this block checks three things. It checks the from path, then the to path, rejecting an empty value and any text containing characters from `Path.GetInvalidPathChars()`. It then checks whether the target directory exists. Each failure builds a `MessageDialog` with an error or warning icon, and each one sets `ShowInTaskbar` from `fenbeTix.crq`. The two path errors are dismissed with OK and the method returns. The missing-target warning offers Yes/No, or OK alone when `requireTargetCheck` is checked. The logic is fine. The trouble is that `crq` tells the reader nothing, though it is not the only unclear name in these initializers.

I'll rename the setting to `DialogsInTaskbar` where it is declared on `fenbeTix` and update the three reads here to match. The code suggests two other routes. One is to hard-code `ShowInTaskbar = false`, the way `ClearAll_Click` elsewhere does. That would change behaviour for users whose setting is true, so it is not a rename and doesn't belong in this work. The other is to add a well-named property that forwards to `crq` and keep both. That leaves two names for one value, which is the confusion I'm trying to remove.

The rename has to be complete in one step. Any other dialog that still reads `crq` would stop compiling. I need to search the whole project for that member and update every reference along with the declaration. Anything that reaches it by name at run time, such as settings persistence, reflection or a saved key that happens to match the identifier, still needs a look so stored preferences don't silently reset. None of the conditions here change: the checks still compare against `StringTable.GetString0()`, still test for invalid characters, and still call `Directory.Exists`. Only the member that feeds `ShowInTaskbar` gets a new name.

Above all, the build should pass with no remaining references to the old name. A test should confirm that each of the three dialogs takes its `ShowInTaskbar` value from the setting. With the setting true, an invalid from path, an invalid to path and a missing target directory should each produce a dialog shown in the taskbar. With it false, none should be. Any test that checks the settings still load from storage should keep passing.